When the product registration form opens in the Bodega UI tests, any message box or unexpected modal dialog it raises while loading goes unnoticed. Message boxes get answered and their text is kept, but no test looks at that text right after opening. A stray dialog could also block the run. We want the tests to fail clearly when opening FRegistroProductos produces any message or dialog, so a broken combo load or a surprise window shows up as a readable assertion failure instead of a hang or a silent pass.

Today AbreRegistroProductos builds FRegistroProductos on the empresa's session and shows it. It then waits through Ventanas.Espera until the workerCargaCombos BackgroundWorker is idle and layoutControl1 is enabled, and returns the form. The Ventanas helper already answers message boxes and records their text in Mensajes. Other modal forms are not touched, so a modal window opened during loading could block. Even for message boxes, nothing checks Mensajes after opening, so an error raised by the combo loader can slip by.

I'm widening Ventanas so that any modal form that isn't a MessageBoxForm is recorded in Mensajes as "Ventana: " plus its type name and text, and then closed, letting the test continue. Then AbreRegistroProductos needs the Ventanas instance, so I'm adding it as a parameter and calling Assert.Empty(ventanas.Mensajes) once the wait is done. That makes opening the form a clean precondition. The alternative is asserting in each test after Captura, but that would mix loading noise with the messages the tests expect from saving, such as the duplicate REF-600 case.

Both callers already have a ventanas in scope from their using blocks, so they only need to pass it along. One thing to watch: the assertion runs before the test does anything, so Mensajes must start empty for each new Ventanas instance, which I expect but should confirm. The test should pin down that a normal open yields no messages.